Opening a saved project (.adp) file rebuilds whatever object types the file names, even ones the application never writes. Opening a file should only read the application's own project data and refuse a file holding anything else, with a clear error.

Right now ReadFromBinaryFile creates a plain BinaryFormatter and deserializes the stream as it is, then casts the result to T. Any type the file names gets rebuilt before that cast ever runs. I want to limit which types can be built at all. Giving the formatter a SerializationBinder that resolves each type and throws a SerializationException does that better than checking the result afterwards, because a check after the fact comes too late. The allowed set is types from the assembly that holds Summary, primitives, string, arrays of allowed types, and List<> of allowed types. Summary's object graph probably needs a look for any other generic collection, such as a Dictionary, because the binder would now reject it and old files using it would stop opening.

The test should pin the refusal down. It writes a Hashtable with a string entry through WriteToBinaryFile to a temp .adp file. Reading that file back as Summary must throw SerializationException. The temp file is deleted in a finally block.